The ticket list tile view model no longer builds against the current models. Its local-time conversion for date columns and its tile-type check for tile colour both fail to compile. I want it to build again while keeping the same behaviour: date columns still show in the user's local time in short "g" format, and standard tiles still get their configured colour.

For a date-flagged column, the view model passes `itemValue` to `ConvertUtcDateToLocal`. That variable is probably loosely typed, so it no longer matches what the conversion method accepts. I will read the value again from `ticketData` using `column.Definition.DisplayDbColumn` and cast it to `DateTime`. That is simpler than changing the type of `itemValue`, which the other format branches share. A hard cast throws on null or DBNull. I still need to check whether a date column can be empty when it reaches this branch, and guard it if so.

`GetColor` compares `Data["TileType"]` with `HdTicketListConfiguration.ETileType.ettStandard`, and that no longer resolves. `Models.Database.tHdSection.TileTypes.Tile` looks like the matching value. I have to confirm its integer value equals the stored standard tile type, or tiles will quietly lose their colour. This sits alongside other build fixes in the project (renamed enum members, namespaces, parameter names). Tests should pin down two things: a UTC date renders in local "g" format, and a standard tile returns "#" followed by its hex colour.